Prescription make-note records produce broken output and update the wrong row. When a Tag or MakeNote contains characters such as an apostrophe, ampersand or angle bracket, the XML serialisation yields attributes that will not parse, and the HTML view shows garbled or misinterpreted markup instead of the literal text. Separately, the status update ignores the record ID, current flag and status that the caller supplies and uses the object's own values, so it can change the wrong record or set the wrong state. Free text should round-trip cleanly, and status updates should act on exactly what the caller requests.

The XML serialiser builds attributes by hand, wrapping each value in single quotes, and drops MaTag and MaMakeNote in raw. A note like "patient's dose" ends the attribute early, and an ampersand or "<" makes the document unparseable. The HTML renderer has the same shape: it concatenates the two fields straight into a span inside a paragraph, so any markup-like text gets interpreted instead of shown. Both are plain missing-encoding faults. The values need the escaping that fits each context, not any cleaning of the stored data.

For the XML attributes I'll use System.Security.SecurityElement.Escape. It handles <, >, &, " and the apostrophe, which matters here because the attributes are delimited with single quotes. For the HTML I'll use System.Net.WebUtility.HtmlEncode, which is the HTML-specific choice and needs no System.Web reference. Nulls still behave as before. The XML branch is already guarded by the != null checks. HtmlEncode returns null for null, and concatenating null in C# gives an empty string, so the rendered text is unchanged.

The status-update routine fills @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus, even though iIDX, iCurrent and iStatus are available in that scope, probably as its arguments. A caller that passes a different ID or a new status from a loaded object is silently overridden. I'll bind the three parameters to those inputs. Any callers that relied on the fields being used should still be checked, though the intent of the signature seems clear.

The sibling entity classes follow the same template and have the same flaws, so they need the same treatment in this pass to keep the copies consistent. Tests should check four things: XML with an apostrophe, an ampersand and "<" in Tag and MakeNote parses and returns the original strings; the HTML output contains encoded entities rather than raw markup; null fields still serialise as before; and a status update with arguments that differ from the object's fields changes the requested record to the requested state.